The editor tests for deleting, undoing and redoing do not go through the editor's toolbar. Each test makes its own throwaway delete, undo and redo objects, or calls the delete method or Unity's Undo directly. That means a broken toolbar wiring, such as a button missing or bound to the wrong handler, would never fail a test. The test scene should contain real Delete, Undo and Redo toolbar buttons on the canvas, and the tests should press those buttons the way a user does. That way the tests check the actual click path.

Right now the tests make their own button objects. DeleteUndoAndRedo creates three GameObjects, adds a Button plus pb_DeleteButton, pb_UndoButton or pb_RedoButton to each, hooks up onClick by hand, and runs one EngineLoop.Frame before checking that delete and undo are not interactable. A nearby test builds a "Delete" object just to call DoDelete. The offset-editing test calls Undo.PerformUndo directly. None of these paths touches a button that belongs to the scene, so a wrong binding in the toolbar would go unnoticed.

I'll set the toolbar up once in the shared scene builder, in Scenes, next to the inspector. It gets "Delete Button", "Undo Button" and "Redo Button" under the canvas, each with its pb_* component and an onClick listener for DoDelete, DoUndo or DoRedo. I'll also update the comment there to mention them. In the tests, a small static Toolbar(name) helper finds "Canvas/" + name + " Button" and returns its Button. The tests call onClick.Invoke on that, and for the redo checks they read pb_RedoButton from the redo button's GameObject. I'll look up the buttons by name rather than keep fields on some controller, because the scene builder only names UI objects, and a path lookup keeps the tests in line with how the scene is built.

The test no longer builds its own buttons before it reads interactable. Because the buttons come from scene setup and are probably updated before the test body runs, I'm dropping the manual EngineLoop.Frame. I still need to check that the initial Assert.False on delete and undo passes without that frame. The assertions stay the same: after the offset edit, pressing the toolbar's Undo must put grip.Offset back to zero, and a delete done through the toolbar must survive a save and reload.